Several names in the module startup and shutdown code describe something the code does not do, which makes it hard to follow. The integer that lets OnDomainUnload do its work is called as if it held a DllMain reason, but it is only a marker that the domain finished initializing. The shared object used to serialize exit-list registration, and every helper around it, is named after fibers, although no fibers are involved. I want names that say what each piece is, with comments, callers and tests updated to match, and no change in behaviour.

Today `dllMainReason` is an int that the appdomain initialization path sets to 1 right after `_initatexit_app_domain`. OnDomainUnload skips all its work while it is 0, and otherwise uses Interlocked.Exchange on `exitGuard` so only the first notification gets through. `ResetDllMainReason` puts it back to 0 so tests and the native helper can run the unload path again. Nothing ever stores an actual DllMain reason code in it. The only question it answers is whether the domain was initialized. So I'm renaming it `domainInitialized`, along with its reset helper and the doc comments that mention it.

The "fiber" family is a similar case. `fiberHandle` is a pointer holding a GCHandle's IntPtr. `SetFiberValue` allocates the handle when there is none and otherwise retargets it. `ClearFiberValue` sets the target to null. `GetFiberObject` returns the target. `EnsureFiberHandle` creates a plain object on first use, nulls the pointer before storing the object, resets `initRefCount` to 0, and then increments it. `TryEnterFiberLock` and `TryExitFiberLock` call Monitor.Enter and Monitor.Exit on that object. `InitializeFiberState` and `ReleaseFiberState` manage the reference count, and `_atexit_m_appdomain` takes the lock around the exit list. All of it is a reference-counted shared lock object. I'm moving everything to "Lock" naming: `lockHandle`, `GetLockObject`, `SetLockObject`, `ClearLockObject`, `HasLockObject`, `EnsureLockObject`, `TryEnterLock`, `TryExitLock`, `InitializeLock` and `ReleaseLock`.

One name needs care. `GetFiberValue` returns the GCHandle itself, boxed as a ValueType, not the object it points to. If I called it something like "GetLockValue", it would blur into `GetLockObject`. `GetLockHandle` keeps that distinction visible, and the existing test that checks the result is a GCHandle still reads naturally with it.

I'm keeping this a pure rename. I considered turning `domainInitialized` into a bool, since it only ever holds 0 or 1. That would change the field's type, touch the `!= 0` check, and change what the tests assert with `Assert.Equal(1, ...)`. I'd rather do that separately, if at all. In the same way, the ordering in `EnsureLockObject` stays exactly as it is: it clears the pointer before storing the new object and resets the count before incrementing. The same goes for the missing guard against going below zero in `ReleaseLock`, and for `_initatexit_app_domain` returning 1 even when the lock can't be set up. The doc comments describing these behaviours only get their wording adjusted, from "fiber state" to "lock object".

Other code has to move with it. The appdomain init code sets the flag. `_atexit_m_appdomain` enters and exits the lock. The exit-list teardown calls the release. The handle helpers need renaming in their own file. The native test helper calls the reset. The startup tests reference most of these names directly. I also need to search the whole project for any remaining "Fiber" or "dllMainReason" mention, including comments, so nothing stale is left behind.

For testing, the existing tests already cover what matters, so they should be renamed and not rewritten. The startup test checks that the flag is 1 after load, that the lock object exists, and that the reference count grows by two. The shared-lock test checks that there is no object before initialization, that the same object is returned across two initializations, that the handle is a GCHandle, that Monitor.IsEntered is true while the lock is held, that the object survives one release and is cleared on the second, and that a fresh object appears afterwards. If those assertions pass unchanged apart from the names, that shows the rename did not change behaviour.